Transforming into a "mercsl" chart projection that has a standard parallel (lat_1 or lat_ts) gives coordinates that ignore that true-scale latitude. Charts scaled at 52°N in chart units (to_meter 50000) come out wrong. Scale-parallel Mercator output should match the hand-computed values.

When lat_1 or lat_ts is present, the mercsl case builds a mercator_2sp projection and passes the latitude as "standard_parallel_1". After the if/else it always adds latitude_of_origin as 0. ProjNET's 2SP Mercator takes its standard parallel from latitude_of_origin, so the real parallel is dropped and scale is true at the equator. I will pass the lat_1/lat_ts value as latitude_of_origin in the 2SP branch. I will also move the zero latitude_of_origin into the 1SP branch, so each branch adds that key only once. The 1SP path keeps scale_factor and central_meridian as it has them now.

The test should transform lon 5, lat 52 on WGS84 into mercsl with lat_1 52 and to_meter 50000. It should compare the result with x = a·k1·Δλ/50000 and the ellipsoidal isometric-latitude y, to 1e-6. This catches a missing k1 factor and a wrong to_meter division.